In the category tree, dragging a category onto one of its own sub-categories (or anything deeper below it) is currently accepted. That would make the category its own ancestor, a cycle. Such a drop should do nothing, leaving the tree and the stored categories unchanged.

The drop handler turns the drop point into client coordinates and takes the node there as dest. It returns early when dest is the dragged node tn, and it also skips the empty-space case when tn is already at top level. Any other dest goes on to MoveTnA2TnB. Nothing checks whether dest lies inside tn's own subtree. So dropping Child onto Grand would try to make Child a child of its own descendant. That is a cycle, both in the TreeView and in the stored parent links.

The fix is to walk from dest up through Parent to the root and return if tn turns up on the way. This also covers dest == tn, but I'm keeping the existing check for clarity. A null dest never enters the loop, so dropping on empty space still means "move to top level". I'll extend the comment above that check to cover sub-categories too. The test should drop Child onto Grand's middle and assert that the stored rows are identical and that Grand's parent is still Child.